ArtesException, ArtesConstants and ArtesSettings now live in the root com.daltenor.artes namespace rather than under ihap or ihap.config. The nodes code and the ihas XML formatter still point at the old locations and no longer resolve. They need to point at the new home so the project builds again.

The nodes namespace file aliases ArtesException and ArtesConstants to com.daltenor.artes.ihap, and ArtesSettings to com.daltenor.artes.ihap.config. Those types have been moved up into com.daltenor.artes, so these aliases point at names that probably no longer exist. That breaks compilation. The fix is to repoint the three aliases at com.daltenor.artes. The other aliases stay as they are: ILocalNodesFile, IhapLocator, IManagementJob, HttpConnectionMgr, NodeListFormat and ClusterNode keep their current targets. Because the code refers to these types through the alias names, no bodies in the file need to change.

I prefer retargeting the aliases over leaving forwarding types in the old namespaces. Forwarding types would keep two names for the same type alive. The same retargeting of ArtesException applies in the ihas.xml parser. Other files that still use the old namespaces need a search and the same edit. A clean build is the real check here. A test could assert that ArtesException's namespace is com.daltenor.artes.